Labels that ask for a CODE_39 barcode come out as CODE_128 in every printer SDK, so scanners set up for Code 39 cannot read them. In the LP SDK, a page whose text shrinks to fit (font size 0) can also affect how later pages print. A long print job leaks HTTP responses and image streams, and it fails outright when the debug snapshot "print.bmp" cannot be written. Code 39 should print as Code 39, each page should render on its own, and a job should neither leak handles nor die because of the debug file.

Today every SDK routes both "CODE_128" and "CODE_39" draw objects into DrawCode39Bitmap. Despite its name, that helper always calls BuildBitMatrix with BarcodeFormat.CODE_128, so the Format string picks the branch but never the symbology. I want the caller to choose the format and pass it in as a new BarcodeFormat parameter. A call site then maps "CODE_39" to CODE_39 and anything else to CODE_128, so existing CODE_128 output does not change. I considered a separate Code 39 helper, but that would duplicate the sizing and text layout, which are identical. The same change is needed in the LP, TP, T50PRO and SP SDKs, because each keeps its own copy of the helper. The doc comments should also stop saying it draws only Code128.

In the LP page loop, the per-page locals are set up at the top of the foreach over PrintPages. The variable sigle is not reset there. Its name is unclear, but it looks like state left behind by the shrink-to-fit text path, so one page's value probably carries into the next. I will reset it to 1 at the start of each page. A reset fits this loop better than moving the variable inside it, because other code in the method may still read it.

There are two leaks to close. When an image is downloaded, the stream returned by the download helper is read into a Bitmap, and only that Bitmap is disposed, so the stream stays open. I will close it after tmp.Dispose(). In the download helper, a non-OK status returns null without closing the HttpWebResponse. With HTTP/1.0 requests, each one of those probably holds a connection until finalization. I will close the response before returning. On the OK path the caller owns the response stream, so that path does not change. The bitmap.Save("print.bmp") call is only a debug snapshot, yet an exception from it aborts the whole print. I will wrap it in try with an empty catch so a locked or read-only working directory no longer stops printing. The bitmap is still added to the list either way.

The test should render a CODE_39 object with upper-case content, since Code 39 cannot encode lower case, and check that the expected pages and copies still come out. The first page should use font size 0 so the text shrinks to fit. The second page should use a fixed size and repeat twice, so a leaked sigle would show up in the second page's output. Other tests should cover CODE_39 in the other SDKs where they exist.